When a file cannot be read during hashing (locked or access denied), the tool silently drops the error. Worse, two unreadable files of the same size end up with the same empty hash and get reported as duplicates. An invalid regular expression in the path filter crashes the run instead of telling the user. And pressing stop during a multi-folder fetch abandons the routine part-way instead of finishing it cleanly. Read errors and bad patterns should show up in the message area, unreadable files should never count as duplicates, and stopping should still let the run wrap up.

Right now hash_get picks an algorithm from the checked radio button and builds a hex string. Two of the branches already catch exceptions, but one catch is empty and the other does nothing in its body, so the failure is swallowed. The Blake3 and XxHash64 branches, under radioButton23 and radioButton24, have no try at all, so a locked file throws straight out of them. I still need to look at how the radioButton22 branch behaves. When a branch fails and the error is swallowed, ret keeps whatever it started as, probably an empty string. That is the root of the duplicate bug. In the same-size grouping loop, every unreadable file yields the same empty hash_st, so the second unreadable file of that size matches the first one in hash_array and both get reported.

My fix has two parts. First, every branch gets a catch that reports e.Message through _Form1.Invoke with del_mes and mes1_kansu at level 2, the same path the rest of the code uses for messages from the worker thread. Second, in the duplicate loop, an empty hash_st means "could not read", and that entry is skipped with continue before it ever reaches hash_array. I prefer skipping at the comparison site over inventing a sentinel hash, because an empty string can never come from a real hex digest. It also leaves hash_get's contract unchanged for other callers.

The regex filter calls Regex.IsMatch with textBox3's text on each path. An unbalanced pattern such as "(" throws ArgumentException on the first call and takes down the run. I could skip the filter per file, but a bad pattern fails for every path, so that would either flood the message box or quietly act as if no filter was set. Instead I report the message once and stop. In the void routine that means return. In the enumeration routines that build Files_Arraylists, I return the list as it stands, which at the first check is probably empty or nearly so. The existing continue on a non-match has to stay inside the try so the filtering behaviour itself does not change.

The stop handling in the folder loop checks _Form1.stop_flag twice per folder and currently does return, which skips everything after the loop. That code probably holds the final messages and the UI reset. Changing both checks to break ends the folder iteration but lets the routine reach its normal end, which is what a user pressing the stop button, button2, expects.

Edge cases: a file that becomes readable between the size scan and hashing is just hashed normally. A group where only one file is unreadable still compares the readable ones among themselves. Messages are raised per failed file, so many locked files mean many lines. That is acceptable, because each one names a real problem.

The tests should pin down three things. Two same-size files held open with FileShare.None must produce the IOException message and the "no duplicates" text for each hash radio button. Setting checkBox61 with "(" must surface the ArgumentException message in textBox2 rather than throwing. Clicking stop as soon as the first folder's "を取得します" line appears must mean the second folder's line never shows up, while click_wait still returns, which shows the run finished.